Several doc comments and inline comments in the prompter code, and one in the project archive code, still carry bare issue numbers such as "(#25 & #81)", "(#70)" and "#34". Out of context these references mean nothing to a reader. They should be dropped so the comments read cleanly and describe the code on their own terms, with no change in behaviour.

The summary on PrompterScript says the prompter document is "(#25 & #81): prompter.json". The inline comment on PrompterLine.Scene says "associated scene (#70)". The summary on PrompterPage opens with "One prompter page (#81):". In the project archive, the trajectories comment starts with "#34 –". Each of these comments already explains itself: prompter.json inside the project archive, the scene a line belongs to, a page as part of a replique with its cues, and only the trajectories the show uses. The issue numbers add nothing a reader can follow, so I remove them and keep the wording that follows. In the archive comment I capitalise "Trajectories" because it now begins the sentence.

This is comment-only. Types, members, JSON handling and the archive loop stay exactly as they are, so no test applies beyond the build still passing. I probably should search the rest of the code for other "(#NN)" markers so the cleanup is consistent, but I won't rewrite comments beyond removing the references.